When the ARM Orion server's packets arrive over TCP, the receive callback assumes that each read holds exactly one packet. Several packets joined in one read, or one packet split across two reads, get lost or misparsed. Every packet should be parsed no matter how the stream splits it.

Right now ReceiveCallback adds bytesRead to offset. It then builds a Message from Buffer starting at 0 with length bytesRead, unpacks and handles it, and resets offset to zero. The old comment admits the flaw: each read is treated as one frame. A second packet in the same read is ignored or folded into the first. The first half of a split packet is parsed as garbage and then thrown away, so the second half arrives with no header.

The header already holds the frame length: Len is read with SYS.UintFromBytes at byte 8. So I keep offset as the number of buffered bytes and loop. While there is at least a full header and the frame length in it fits within offset, I parse a Message of exactly that length, handle it as before, and shift it out with MoveBufferToLeft. I don't reset offset, so an incomplete tail stays for the next read. Re-arming the receive still happens after the loop, writing past offset.

One edge case needs thought: a Len smaller than the header could make the loop spin, so it is worth a check. A test should send two packets joined in one write, then one packet split at byte 50, and expect three rows.